A detail section whose subreport is taller than the space left on the page comes out wrong today. The subreport's rows do not continue onto the next pages, so they are cut off or not printed once each, and text can run past the page's bottom margin. Long subreports need to flow across pages, with every child row printed exactly once and in order.

Right now, when a section with subreports starts a piece, the layout code gives the subreports the space that is left and lets the section grow to hold them. It then cuts the section only at break positions or at the page bottom, and calls a piece last once the cut reaches the section height or its content bottom. Nothing tracks subreports that still have rows to lay out. Any rest carried to the next page keeps the old snapshot, gets a fresh instance id, and the subreports are reset or have nothing to resume from. I want a piece to notice when a subreport is still pending, take all of the remaining space on the page, force a page break, and carry a rest that is flagged to keep going. That rest keeps its instance id, because the id names the subreports' run, and it drops the stale snapshot. On the next page it calls RenderPendingSubReports and does not restart. When a section moves whole to a new page, the subreports do start over, so their reports have to be shut down before ResetSubReports. After the running summaries are handled, the flagged carried pieces also need their subreports rendered with the snapshot swapped in and then restored.

The test runs 50 subreport rows under each of two parent rows. It checks that "x", "y" and L2 through L49 appear once after P0 and once after P1, in order, and that no text item's bottom goes below 10".